The data classes disagree on what to call the three results of DatasetIsEmpty. This file uses ERROR_CONDITION and NOERROR_CONDITION_FALSE, and other classes use their own names. Every caller should use the one agreed naming of DBConnector.TrueFalseErrorType so the classes read alike and build against the connector.

In this clsFatigueSetup method, the result of DatasetIsEmpty is checked against ERROR_CONDITION, which reports through Err_Handler, and against NOERROR_CONDITION_FALSE, which reads row CInt(lRow) from the first table. The empty case matches no Case, so the defaults are kept. The other classes each spell these outcomes differently: ErrorOccured, Error_Occured, Not_OK, FalseResult, It_Is_OK, IsFalse, and even separate enums such as enuYesNo or DatasetValidity. The fix is to move every caller onto TrueFalseErrorType.Error, .False and .True. I don't want to add aliases, because they would keep the scatter going.

Here I only rename the two Case labels. Error still means a failed query and False still means a non-empty dataset, so the behaviour stays the same: an empty dataset still keeps the defaults, and a bad lRow still falls into the catch. Any other caller that still uses the old names needs a look. A test should check three things: an error reports, an empty dataset returns the defaults, and a filled dataset reads the requested row.